The image and video skip tests in RuleTests each spell out the same skip sequence for a 12-second stimulus. That sequence covers skipping forward and back by five seconds and finishing near the end. Because it is duplicated, the two copies can drift apart. I want one shared definition of this expected behaviour so both stimulus types are held to exactly the same rule.

Today ImageSkipsMoveFiveSecondsAndFinishPastTheDuration configures an ImageStim with duration 12 and then walks through the full sequence inline. It runs the scene and skips next, expecting a status near 5/12. It skips back twice, expecting 0 because the position clamps at the start. It skips next twice, expecting 10/12. It then marks the log, skips once more and waits for "App #1: FINISHED". The video test configures a VideoStim, waits until StimMaterial's _MainTex becomes a RenderTexture, and then runs the same body. Anyone tuning the rule has to edit both places and keep them identical.

I'll move that body into a private static helper and have both tests call it after their own setup. I keep the setup per test because the video case has to wait for its texture before running, and the image case does not. One catch is that the helper waits for "App #1: FINISHED", yet the video test configures app 2. The sequence that currently sits in the video test probably already expects its own app's message, so I need to check that before sharing the body.